The account listing method in the PMV SQL layer builds a single query object, uses it first to count matching accounts, then reuses it with a new select list, ordering and paging to fetch the page. That object is named `query1`, which suggests a second query that does not exist. Anyone reading or editing the method has to rule out a missing `query2` or a stray duplicate. The variable should get a plain name that says it is the one query used for both steps. Behaviour, generated SQL and debug output must stay exactly the same.

The method starts by normalising `sort`, then creates a select of `count(*)` on `pmv`. It adds filters for domain, user, fullname and `pmvCODE`, and a status switch that covers LOCKED, UNLOCKED, ALMOSTEMPTY, EMPTY, NOTEMPTY, FULL, ALMOSTFULL, NOTFULL, EXPIRED and USEDTODAY. It runs that as a scalar to get `mustCount` and sets `total`. After that, the same object gets a new `Select` column list, an `OrderBy` chosen by `sort` and possibly reversed, `Start` and `Count`, and goes to `ExecuteReader`. The comment before the second step says the same criteria are reused on purpose. So there is only ever one query, and the "1" suffix has nothing to pair with.

The name is the whole problem. Nothing computes wrongly. But `query1` invites the belief that a `query2` once existed or should exist, and someone might "fix" that by building a separate query for the listing step. That would risk the count and the page drifting apart. Renaming it to `query` matches what the code does and keeps the single-object design readable.

I considered splitting into two objects with a shared filter builder, since the code's own "1ère étape / 2ème étape" structure hints at it. I'm rejecting that. Reusing the object is what guarantees the count and the page use identical WHERE clauses, and a split adds code for no behavioural gain. A pure rename is the smallest change that removes the confusion.

Every use has to change together: the creation, each `AddWhere*` call including the `AddWhereOR` built from two `GetWhereLK` calls, the raw `AddWhere` strings in the status cases, both `Sioux.Debug` interpolations, `ExecuteScalar`, the `Select` reassignment, every `OrderBy` assignment and the `ReverseSortBy` call, `Start`, `Count`, and `ExecuteReader`. The debug messages keep their literal prefixes "Quota.ListAccounts(1)" and "Quota.ListAccounts(2)". Only the interpolated variable changes, so log output is the same. I also need to confirm there is no other local or parameter already called `query` in this method. Otherwise the compiler will reject the shadowing. I'll check the lines I don't touch, including the early-return block after the count, to make sure nothing there refers to `query1`.

There are no new edge cases, because the order of builder calls is unchanged. The early return when the page is empty still follows the assignment of `total`, so an empty page still reports the full count. Clamping `count` to `mustCount - start` keeps the same condition. NULL-quota behaviour for FULL, ALMOSTFULL and NOTFULL stays as the existing comments describe.

Tests should check that the rename changes nothing. For a fixed dataset, listing with each status value, with and without domain and fullname, with each sort key and with reverse set, should give the same `total` and the same rows in the same order as before. A paged call whose `start` plus `count` goes past `mustCount` should still return only the remaining rows, and a call starting beyond the total should return an empty list with `total` still filled in. If the SQL text can be captured, comparing the generated SQL strings before and after is the most direct check.